The game server sends notifications telling the client to show the anti-addiction window, to ask the player to reload the game, and that the player's character has died. The client ignores all three today, so the player never sees the anti-addiction warning, the reload prompt or the revive screen. Each of these should open the matching window when it arrives.

The command dispatcher in this network file switches on TCPGameServerCmds and calls into PlayZone.GlobalPlayZone for each command it knows. Anti-addiction, reload and role-death have no enum entries, so pushes for them probably never reach any case. I'll add CMD_SPR_NOTIFYFANGCHEN, CMD_SPR_NOTIFYRELOADGAME and CMD_SPR_NOTIFYROLEDEAD with the numbers 800, 801 and 802. Then I'll give each a case beside the others that call into PlayZone. Fangchen parses fields[0] as the mode for ShowFangChenWindow. Reload hands the whole packet.Value to ShowReLoadMessageBox as the message. Death calls ShowFuhuo. PlayZone has CloseFuhuo but no opener, so I'll add ShowFuhuo there, built the same way as the other ShowPart wrappers.

There are two edge cases. A fangchen packet with a non-numeric field will throw in int.Parse, just as the other int.Parse cases in this switch would, so I'm not adding special handling. The reload text is used raw rather than split, so commas inside it survive. The tests should stop calling Zone.ShowFangChenWindow directly. They should push 800 from the server with "0" and "1" and check that CloseButton closes the window only in mode 0. Pushing 801 and 802 should also be covered, to show the reload message and the revive window.